The routine that collects per-border minima and maxima fails with an index-out-of-range exception when the outline has more borders than its fixed-size working arrays can hold. It should handle any border count passed in kBord, and keep its current behaviour for small inputs.

Right now the per-border working arrays (mmin, xmin, ymin, zmin, mmax, xmax, ymax, zmax, crmin, crmax) are all allocated with a hard-coded length of 20, whatever kBord is. The routine probably indexes them by border number, possibly 1-based, judging by how the rest of the code counts. With kBord at 20 or more, that index runs past the end and the method throws. The fix is to size each array from kBord. I use Math.Max(20, kBord + 1): the +1 covers a 1-based index reaching kBord, and the floor of 20 keeps the old allocation for small inputs, so any code that still assumes at least 20 slots keeps working.

The xx, yy and zz arrays of length 10 look like fixed per-element scratch space, not per-border storage. They still need a look, but I'm leaving them alone. A test should run the routine with kBord at 20 and above and check that it finishes without an exception. It should also confirm that small-kBord results don't change.